The device proxy has no automated tests. Nothing checks that starting it, the way the console program does, hosts the printer's endpoints on the configured ports and that stopping it releases them. Nothing checks the REST pass-through to the printer, WS-Transfer Get or the service metadata either, and this matters most under Mono. I want tests that run the real proxy in the test process, read what it prints to the console, and leave the process clean for the next test. Otherwise regressions in hosting or shutdown go unnoticed.

The test environment helpers already offer `Listening(port)`, which asks the IP global properties for active TCP listeners. They know nothing about running the proxy. The proxy reports its endpoints only on the console, as lines of the form "Endpoint is …" plus "Services are hosted successfully". So a test needs to start a `DeviceProxyServiceImpl` with `StartProxy` while capturing `Console.Out`. The proxy probably writes from more than one thread, so the capture should go through a synchronized writer. I'll wrap this in a disposable `RunningProxy`. It exposes `Port`, read from the expanded "$PORT$" value, and a base address built from the host IPv4 address. It also gives a way to pull a device's transfer endpoint out of the output with a regex, since that port is chosen by the proxy, not by the test.

Dispose has to undo everything that outlives the object. `StopProxy` closes the hosts. The proxy's `OnEventNetworkAddressChanged` handler stays on the static `NetworkChange.NetworkAddressChanged` event, so a later test could fire into a stopped proxy; it must be unsubscribed. The sample device stays registered in the `DeviceManager` singleton and must be removed. `Console.Out` must be restored. Whether `RemoveDevice` copes with a GUID that was never added, as in simulated mode, still needs a look. Console redirection is process-wide, so proxy tests should stay in one xunit class so they don't run in parallel.

Under Mono the listeners close on the dispatchers' own threads just after Close, so an immediate `Listening` check after Dispose can still be true. I'll add `Eventually`, which polls a condition every 100 ms until it holds or the timeout passes (10 seconds by default) and returns false on timeout. Tests should pin down the ports and endpoints while the proxy runs, and both ports going quiet after Dispose.